The screensaver-switch settings panel calls helpers and members whose names don't say what they do: a toggle setter, a localization lookup, a scroll coroutine and its two position constants. That makes the panel hard to read and maintain. These call sites should use descriptive names, consistent with the other settings panels, with no change in behaviour.

This panel builds one toggle per entry. It marks the toggle whose key matches `ssaver_switch` through a `UiValueSetter` helper, and a nearby comment says that call must neither save nor switch panels. It labels each toggle with the upper-cased localized text, falling back to the raw key when the lookup returns null. Home and End start a coroutine that scrolls to the first or last entry. All of these go through opaque names like `DIGMOBCKOKL`, `APBEFGKJBJO`, `OCFLHPCPHPJ`, `ENANCHDJGJM` and `IMDHMHMKLNP`, so a reader has to chase each definition to learn its meaning.

The rename is shared. The Start, Screensaver, Sounds and Controllers panels use the same members, and the base class `PanelSettings` defines `INDEX_TOP` as 0 and `INDEX_BOTTOM` as -1. So this panel only switches to `UiValueSetter.SetValue`, `LocalizationHelper.GetTranslation`, `scrollToIndex` and those constants. Every argument, including the long optional list passed to the lookup, stays as it is. The definitions in `UiValueSetter` and `LocalizationHelper` already carry the new names, since the other panels call them, but I still need to search for any remaining callers of the old names. A test should check that the current `ssaver_switch` entry starts toggled on without triggering a save or a panel change. It should also check that unlocalized keys still show upper-cased, and that Home and End still reach the top and bottom entries.